The report library's colour names are inconsistent. Some members are lowercase, such as `black` and `red`, next to capitalised ones like `Red`. Others are misspelled, such as `DardBlue` and `DardRed`. Report authors have to remember which spelling each colour uses, and the typos leak into every report that sets a colour.

The colour names should follow one PascalCase convention with correct spelling. All report generators, including the pile bearing-capacity report, should build against the corrected names and produce the same documents as before. That means black table cells, and red text when a capacity check fails.

This report class writes a capacity check and a soil-layer table into a Word document. The check compares `dRa` with `dR`. When `dRa >= dR` it picks "≥", an empty negation and black text. Otherwise it picks "＜", "不" and red. The soil table builds every header cell except the weight cell, and every per-layer cell, with an explicit black colour: layer index, thickness, name, weight, `frk`, `qik` and water permeability. All of these refer to `BeColor.black` and `BeColor.red`. Other generators use `BeColor.Red`, `BeColor.DardBlue` and `BeColor.DardRed`. The colour enum probably carried lowercase duplicates alongside its capitalised members, plus two misspellings.

I'm normalising the enum to `Black`, `Red`, `DarkBlue` and `DarkRed`. Once that lands, the lowercase spellings no longer exist, so every use here has to move to `BeColor.Black` and `BeColor.Red`. That is a mechanical rename; the colour chosen in each branch and each cell stays the same. I considered keeping the lowercase names as aliases so callers needn't change. But that preserves exactly the ambiguity I want gone, and the enum becomes harder to read. The library is only used by these report classes, so updating the call sites is cheap.

The file imports both `DocumentFormat.OpenXml.Math` and `DocumentFormat.OpenXml.Wordprocessing`. It uses `HorizontalAlignmentValues.Center` for the table alignment, and `JustificationValues` appears in the sibling report. With both namespaces open, these names are probably ambiguous, or will become so as the library work touches the OpenXml references. Fully qualifying every use would clutter the report code. Dropping the Math import isn't an option, because the formula builders need it. So I'll add using aliases that pin `JustificationValues` and `HorizontalAlignmentValues` to the Wordprocessing versions. I'll add the same pair to the sibling report so the two files read alike.

Other files move in step. The cover-page generator switches `DardBlue` to `DarkBlue` and `DardRed` to `DarkRed`. That generator also replaces `ParagraphStyleTypes.Table` with `Caption` for the table title. The sinking-pile report moves from `Paragraph_1st` and `Paragraph_2nd` to `Heading1` and `Heading2`. The document wrapper now defines a style for each paragraph style id it writes, so those headings actually render as headings. The demo strings ", DardRed" and ", DardBlue" in the colour sample still show the old spelling. They are only label text, but it is worth a look whether they should be corrected too. Any remaining reference to `black` or `red` elsewhere in the project still needs a search before building.

A test should generate this report for two inputs, one with `dRa >= dR` and one with `dRa < dR`. The first should produce "≥" with no "不" in black. The second should produce "＜" with "不" in red. A table check should confirm the soil table has one header row plus one row per soil layer, with seven cells per row, all black. That matches the `RowCount` of `m_soilLayers.Count + 1`. A compile-level check that the table's horizontal alignment resolves to the Wordprocessing enum would also guard the alias.